Registering a listener for a system event fails when another listener for the same event takes different arguments. For example, adding a no-argument callback and then a one-argument callback for the same event type throws instead of registering both. Listeners with different signatures need to live side by side on one event type. Removing one of them should leave the others intact. This lets independent systems subscribe to the same event without having to agree on one callback shape.

Right now `m_Events` holds one `Delegate` per `ESystemEventType`, and `Add` folds each new callback into it with `Delegate.Combine`. Combine only accepts delegates of the same runtime type. An `EventCallBack` and an `EventCallBack<T>` are different types, so the second registration throws an ArgumentException. The single-delegate storage is the cause: it forces every listener of an event to share one signature.

I'll store a `List<Delegate>` per event type. `Add` creates the list on first use and appends to it. I want `Remove` to keep the old `Delegate.Remove` semantics, which drop the last matching occurrence. So I'll use `LastIndexOf` and `RemoveAt`, and when the list becomes empty I'll drop the dictionary entry, as the old code did when Remove returned null. Delegate equality also compares the delegate type, so a callback of one signature won't remove one of another. `Listeners` returns `list.ToArray()`, a snapshot just like `GetInvocationList`. That means a listener that unsubscribes during dispatch still doesn't disturb the iteration. Wrapping each callback in a common delegate type would also avoid the exception, but the list is simpler and keeps the original instances comparable for removal. The dispatch methods that consume `Listeners` still need a look. They must tolerate entries whose type doesn't match the arguments being broadcast, probably with an `as` cast that skips them rather than a hard cast.

A test should register a no-arg and a one-arg listener on the same type and check that no exception is thrown and both appear in `Listeners`. It should add the same callback twice and confirm that one removal leaves one copy. It should also confirm that removing the final listener clears the event.